The WebProjectError view carries imports it probably no longer uses, and its base class is named only as ViewBase, which leaves it unclear which ViewBase is meant. I want the file tidied so it depends only on what it uses, and its base class resolves unambiguously to the infrastructure view base.

WebProjectError derives from an unqualified ViewBase and imports RenneBex.Infrastructure, RenneBex.Infrastructure.Services, RenneBex.Infrastructure.Setting and RenneBex.Modules.Projects.Helper, among others. The module is being cleaned up: other files in it are losing using directives they no longer need. Nothing in this view appears to need the Services or Projects.Helper namespaces, so I drop both. With several RenneBex namespaces in scope, the bare ViewBase depends on name lookup picking the right type. Writing RenneBex.Infrastructure.ViewBase states the intended base outright and keeps working even if another imported namespace, or this view's own namespace, ends up with a type of that name. I keep the plain RenneBex.Infrastructure import because other code in the file may still rely on it.

The partial class is paired with XAML, so the generated half probably has to agree on the base type. That needs a look, though a fully qualified name in the code-behind should still match. There is no behaviour to test beyond this: the module should still build, and the view should construct and show as it did.